When a work order is opened from a defect's report, the screen gives no way to keep the user from opening the survey report again from inside it. It also has no single place to set or clear who the work order is assigned to. We want the survey-report action to be switchable per context, and the assignment to be settable in one call that also clears it properly.

Today the shared work-order view model tracks the staff assignment as three separate pieces: SelectedStaffType, StaffTypeId and StaffType. Any caller that wants to assign or clear the assignee has to update all three by hand, and it is easy to leave them inconsistent. So I'm adding a SetAssingedTo method (the misspelling is kept as I'm naming it). It sets SelectedStaffType and takes DalId and AttributeName from the given attribute. A null argument sets all three to null. That null path is the edge case a test should pin down: after clearing, no stale id or name should survive.

For the survey report, I'm adding a bindable CanOpenSurveyReport property. It defaults to true, so existing screens behave as before, and it raises property-changed so the XAML button can bind to it. The UpdateCOC tab gains an isFromDefectReport constructor parameter. Probably the opener sets CanOpenSurveyReport to false in that context. The bindings in the view, and the callers that decide the flag, still need a look.